When a running frame animation gets a new, shorter frame list, the next tick can index past the end of the list and fail. Swapping in a shorter list while the animation runs should work smoothly and not crash.

The setter keeps a reference to the caller's list in mAnimationSources but leaves mCurrentImagePosition untouched. On each tick, if GetFrames() is non-empty, it reads GetFrames()[mCurrentImagePosition] before advancing and wrapping. If the index points at, say, frame 4 and a two-frame list then replaces the old one, the read runs out of range before the wrap check can reset it. The existing comment already admits this. I plan to reset the index to 0 in SetFrames when the new list is null or the index is greater than or equal to its Count. Doing this at the point where the list is replaced keeps the tick path unchanged. Restarting at 0 is simpler than clamping to the last frame. The Morph.Controls animated image has the same pattern with _imageIndex and Images, so it should get a matching guard.

There is a gap this does not fix. Because the caller's list is kept without copying, the caller can shrink that same list in place without calling SetFrames, and then the index can still go out of range. A guard in the tick itself would cover that case too, and it probably needs a look. I will update the tick comment so it no longer describes the old failure. Tests should check these cases: replacing the list with a shorter one mid-run shows frame 0 on the next tick; a null list resets the index; and a longer list, or one the index still fits, keeps the current position.